The partial AppCenter class reaches its view listeners through several private wrapper properties that are just aliases of other fields. Some aliases have unreadable names, and one list goes by three names. That makes the listener code hard to follow and easy to get wrong. Each listener collection or view should have one clear, descriptive name, used the same way in every part of AppCenter.

Right now one partial file of AppCenter declares private properties that only forward to fields declared in another partial file. viewChatMessages is reached through both mlstViewChatMessageConnectors and chatMessageViews. m_viewCallStatus is reached through callStateViews and LFBEFIFCIPHDDDEOEAMMCKEKJJCLELNPALAO, and m_viewConnectVideos through connectVideoViews and FBKFOLHGCLJIOLFPKMFKHJGNMPLEJEECODCM. The history and presence views sit behind single aliases with unclear names. Call-state notification, video stop, history updates and presence use these aliases, so a reader has to follow each one back to its field.

I could keep the descriptive aliases and delete only the unreadable ones. But that still leaves two names for the same storage. Instead I rename the list fields to the descriptive names (chatMessageViews, callStateViews, connectVideoViews), point the history and presence code directly at m_viewCtHistory and m_viewCtPresence, and delete the whole alias block. Every reference in the other partial files has to switch over, including setConnectHistory, setPresenceListener, the call-state loops and StopVideoNotify. Anything still using an old name fails to compile, so the build catches stragglers.

Behaviour must stay the same. The point to pin down is that chatMessageViews, callStateViews and connectVideoViews are now fields, not properties. Registering a listener should still leave it registered exactly once and still deliver notifications to it.